The shared enums are named differently from file to file. The same four presets appear as SettingO/SettingTeletext/SettingTranspCap/SettingAppend here, as PRESET1–PRESET4 in one place and as SMS/VOICE in another. Connection state, window size, command kind and message type have the same problem. Some of these names do not match what they mean: the disconnected state is called PortMT, and sizes are SOne/STwo/SThree. The solution should build against one consistent set of enum names that say what each value means. Connection toggling, preset lookup and result dialogs must behave as they do today.

This form switches on several shared enums. OperationPreset selects which of the four navigation levels and command dictionaries to use. LoginMode tracks whether the serial port is open: COMWizard means connected and PortMT means not connected. EnmCurrentSize picks the COM image for 1050, 1440 or 1920 layouts. Command_Type separates Query from Configure results. OperationType chooses the style of the message box. Each of these is written with names that other files spell differently for the same concept. One file turns Config0..Config3 into PRESET1..PRESET4, and another uses SMS/VOICE with OperationPresetType.GEN. The enums are being consolidated, so every reference has to move to the shared names or the projects will not compile together.

I am not going to add aliases or keep the old members beside the new ones. Duplicate members of the same enum would hide the inconsistency instead of removing it. The mapping is mostly mechanical. Presets become Preset0–Preset3, which lines up with the zero-based Config0–Config3 lines in the file reader. LoginMode.COMWizard becomes Connected and PortMT becomes Null, so the disconnect branch sets the "no connection" value. The size values get names that carry their pixel height, so the mapping to Com_1_1050 and the rest can be read from the names. Command_Type.Query becomes Read and Configure becomes SpecialSend. OperationType.READ/WRITE become Read/Send.

Two substitutions are more than spelling. First, GetUcPresetKey is called here with OperationPresetType.Null, and elsewhere with GEN. In the consolidated enum both call sites use Add. I still need to check in GetUcPresetKey, and wherever dic_command_uc_2 through dic_command_uc_4 are filled, that keys are built with the same type argument. Otherwise the Contains checks in the level 2–4 cases silently fail, and the indexer in uart_connection_After_Read_Event throws KeyNotFoundException. Second, the "serial port is unavailable" box used OperationType.INFO and now uses Warning. Other files move ErrorMessage and OK to Warning as well, so the set of message types is shrinking. The icon or styling of that box may change, and I should confirm that CustomMessageBox treats Warning sensibly.

Some things stay as they are. The level-1 path in the read handler still indexes dic_command_uc_1 by the raw command name. Any unmatched preset still falls back to level 1. The title text still says "Query" or "Configure", and only the comparison behind it changes. The realtime GTC branch still turns Configure-kind results into the Send message type. The comments in this file still mention COMWizard mode and Configure. They become slightly out of date, but they describe the same behaviour, so I can leave them or touch them up separately.

Beyond this file, every reference to the old members has to go: StaticParams.login_mode assignments, the places that set defaultCurrentSizeType, whatever raises results with CommandType, and all remaining switch statements on presets. The compiler will flag the leftovers once the old members no longer exist. Some now-unused using directives are being dropped from other files at the same time.

Testing should pin down the behaviour that the names encode. Clicking the port icon while connected closes the port and leaves login_mode at Null with IsMTConnected false. Reopening it sets Connected and true. The COM image matches each size and state. For each of the four presets, a read result reaches the right dictionary entry through GetUcPresetKey without a missing-key exception. A successful configure result applies a pending password update and resets the OUT controls. A read result does neither.